The coordinate conversion routine is hard to read and easy to break because its two angle variables are named the wrong way round. The one called `fi` holds longitude and the one called `@long` holds latitude, and a comment has to warn readers about it. Anyone who edits a conversion case can easily mix them up. I want the names to match what they hold, with no change to any result for any flag. While there, I want the unused return-code local in `CheckLV95` and the needless casts in the degree-to-DMS formatting removed.

Right now the conversion routine declares `fi` and `@long`. In every case that takes geographic input, `fi` gets the converted value of `east` and `@long` gets the converted value of `north`. The comment in cases 2–4 says east carries longitude and north carries latitude. So `fi` is really longitude and `@long` is really latitude, which is the opposite of the usual meaning of phi and of what `@long` suggests. Every helper call then passes `@long` first and `fi` second: `GeographicToGeocentric`, `GeocentricToGeographic`, `GeographicToSwissLV95`, `SwissLV95ToGeographic`. That means the latitude value always sits in the first angle slot and the longitude value in the second. The outbound cases write `fi` back to `east` and `@long` to `north`. The code is consistent, just labelled backwards.

The fix I'm taking is a pure rename. I'll introduce a latitude variable and a longitude variable and substitute them by meaning, not by name. Everywhere `@long` appeared becomes latitude, and everywhere `fi` appeared becomes longitude. That keeps every positional argument exactly where it is. Once the names are honest, the warning comment in cases 2–4 can lose its second half.

There is a tempting alternative: keep the names and instead swap which input feeds which variable, so that `fi` reads from `north`. That would also make `fi` mean latitude. But every call site would then need its argument order reversed as well, which is far riskier. I'm not changing call order at all. I also don't want to touch the helper signatures. Whether their parameters are declared latitude-first still needs a look in the global transformation class, but nothing here depends on it.

The cases I need to watch most are the ones that write only part of the output. Case 40 and its outbound mirror both skip writing back height, and that must stay so. Case 1 and case 11 take geocentric input and only receive angles from `GeocentricToGeographic` before projecting to LV95. The degree and gon variants, 5/15 and their negatives, must keep converting both angles before the assignment to `east` and `north`. In every outbound case `east` must still end up with longitude and `north` with latitude. I'll also check that the `ref` pairs in `GeocentricToGeographic` and `SwissLV95ToGeographic` follow the same latitude-then-longitude mapping, since those are where a slip would be silent.

The other two edits are small cleanups with no change in behaviour. In the "DM" branch of the degree formatting, `min` is an int divided by the double literal `100.0`, so the division is already floating. `sec` already holds a floating value, since it is assigned a floating expression. The explicit `(double)` casts therefore add nothing. In `CheckLV95`, the result of `ComputeFineltra` goes into `return_code`, which is never read. Calling the method and discarding the result keeps the side effect on `east` and `north` and the `true` return.

A test should pin down that outputs are identical for every flag before and after the rename. I'd feed a fixed point through each inbound case (1–5, 10–15, 40) and each outbound counterpart and compare east, north and height exactly. I'd add a check that height is left unchanged for 40 and its mirror. I'd also add a round trip from WGS84 degrees to LV95 and back, confirming that `east` returns longitude. A couple of DMS formatting cases would confirm the output text is unchanged.